The warrior's run behaviour can crash with a null reference when a remote copy receives the owner's animation speed, or when movement direction changes, before the run animation state exists, or after it comes back from a different path. Movement handling and remote speed syncing should simply do nothing until a valid run animation state is available.

Right now `_runState` is only assigned on one path. The comment near the loop-complete listener says only that path registers the listener, and it only fires when `Axe_01(attack)` is playing. Two places read the field unconditionally. The physics-step check compares `positiveMovingNow` with `_positiveMoving` and `_currDirection` with `StateOwner.Direction`, then recomputes the speed. The remote handler writes `_runState.timeScale = animSpeed`. If the attack-finish path hasn't run yet, or `_runState` still holds a state from an earlier activation, the first access throws or pokes a stale animation state.

I'll clear `_runState` when the state is entered, before the branch that may defer playing the run animation, so a leftover reference is never reused. Both readers then get a null guard. I'm guarding the direction-change block as a whole, not just the timeScale write, so the speed recomputation is skipped until the animation exists. I still need to check whether `_positiveMoving` and `_currDirection` are kept in sync inside that block, because a skipped step may leave them stale.

A test should enter the state while the attack animation is playing and call the remote speed setter before the loop completes. It should also change velocity sign in that window. Neither should throw.